The generated Ads bindings are cluttered with casts to global::Java.Lang.Object that do nothing. When passing a reference argument's handle to Java, several methods cast the argument even though it already exposes Handle directly. This noise makes the bindings harder to read and review, and it trips redundant-cast analyzer warnings. The casts that do nothing should go, and every call must pass exactly the same handles to Java as it does today.

Today each affected method builds its JniArgumentValue array by checking the argument for null, passing IntPtr.Zero if it is null, and otherwise casting it to global::Java.Lang.Object and reading Handle. Where the parameter's declared type already derives from Java.Lang.Object, the cast adds nothing. Handle then resolves to the same member either way, so reading it directly gives the same pointer. The null branch and the GC.KeepAlive calls in the finally blocks stay as they are, so lifetime handling is untouched.

The one risk is member lookup. If a parameter's type declared its own Handle with new, or were an interface where the cast picks a different member, dropping the cast would silently change which handle goes to Java. I need to confirm this for p0 in the first and third methods and for p2 in the second. In the third method I am leaving the cast on p1 alone. Its declared type probably differs from p0's, and I haven't checked that removing it is a no-op, so it needs a look before I touch it. The value arguments p0 and p1 in the second method are not references and stay unchanged.

The sibling Instreamad files get the same cleanup. There, this.Handle loses its cast, ((object) this).GetType() becomes GetType(), and the "? true : false" tails in the __IsEmpty helpers go away. A test should confirm that the bindings still compile without new warnings. It should also confirm that calling these methods with null and with a live object still passes IntPtr.Zero and the object's real handle, respectively.